In GetConnectionStatusString, the dictionary of connection statuses is named `x`, and the lambda in the Select call also uses `x` as its parameter. That makes the code hard to read. It is also a name clash that C# may reject. The dictionary should get a descriptive name so the method is clear, while its output stays the same.

Right now GetConnectionStatusString builds a Dictionary<string, bool> called `x`. It seeds the dictionary with "Auth" and "Apps", then adds one entry per client, keyed by ConnectionName. It returns the entries joined by the separator through `x.Select(x => ...)`. The lambda parameter reuses the local's name, which probably trips the C# rule against a lambda parameter shadowing an enclosing local. Even if it compiles, a reader has to work out which `x` is meant. I am renaming the local to `statuses` and leaving the lambda's `x` alone. Renaming only the dictionary is the smallest change that removes the clash, and it gives the collection a meaningful name. The duplicate-key rule in the comment stays the same.

Other files get similar tidy-ups, for example a backing field renamed to match its AppVM property. Nothing else has to change here. A test should pin the output format, for example "Auth:+ Apps:- Sync:+", for a given set of client states, so that any behaviour change would be caught.